The reader-based lookup for user-in-user-group records ignores the filter the caller passes, so it fills the entity from whatever row comes first instead of a matching one. Callers looking up a specific membership get wrong data. It should honour the filter.

Right now SelectCommandReader takes a `where` string and never uses it. It hands dal.SelectCommandReader just the bare name "HG_oc_userInUserGroup" with a null second argument. Whatever comes back, it copies only the first row into the entity. So a caller asking for one particular membership gets an arbitrary row's values. If the table is empty, the passed-in entity comes back unchanged rather than null.

I'll build a full statement, "select * from HG_oc_userInUserGroup", and append " where " plus the caller's text only when `where` is not null or empty. That keeps the no-filter case working. I'm inferring that the DAL method runs its first argument as command text, since it was given only a table name before. I still need to check that against the DAL and its other callers. I'll leave the parameter argument as null.

The unchanged-entity-on-no-match behaviour stays as it is. A test should use a where clause that matches a row other than the first and check that the entity carries that row's values. It should also confirm that an empty or null `where` still returns the first row.